PrinterCommand reads and writes the printer text encoding through Normevio.FP, but the printer library the project builds against keeps that setting on Tremol.FP. So the encoding chosen from the host configuration probably never reaches the code that talks to the printer, or the file does not build. Text sent to or read from the fiscal printer could then come out garbled. The configured encoding, whether UTF8 or a numeric codeTable, should be the one the printer library uses everywhere.

During configuration, PrinterCommand sets the shared text encoding. It uses a FiscalEncoding when xEndUserClientType is "UTF8". Otherwise it uses System.Text.Encoding.GetEncoding on the integer parsed from the client's codeTable attribute. Later the same static is read in three places: when response fields are checked against their definitions, when a numeric argument value is converted, and when a two-digit hex escape in a result string is turned back into a character. All five sites, two writes and three reads, name Normevio.FP.TextEncoding. The printer library's FP class probably lives under Tremol, so these sites point at the wrong holder.

I am pointing every site at Tremol.FP.TextEncoding rather than adding a local wrapper or an alias. The encoding has to be the same object the library itself reads, and a copy kept in PrinterCommand would drift from it. The behaviour around each site stays as it is. The numeric-argument path still falls back to code page 1252 when the encoding is null. The other reads have no such guard, so they still depend on configuration having run first. Other files may also still name Normevio. I need to search the whole project for it, because one missed reference would split the setting in two.

A test should load a host configuration with the UTF8 type and check that Tremol.FP.TextEncoding is a FiscalEncoding. A second test should use a numeric codeTable such as 1251 and check that the matching code page is set. A third should run a result containing a hex escape through decoding and confirm the byte is mapped with that same encoding.